The isoline segmentation project does not compile. This file imports namespaces under MyGeometry that no longer exist. The segmenter also relies on a record for a path between two feature points and on a sortable vertex-distance record, and neither is defined anywhere. It needs to build again so segmentation can run.

This file opens the IsolineSegmentation namespace and still imports MyGeometry.Topology and MyGeometry.Display. The same stale imports appear in other files. The geometry types now live directly in MyGeometry, so I drop those imports and keep only System, System.Collections.Generic, MyGeometry and System.Drawing. The segmentation code probably still uses two small types that nothing defines. One is a path between a source and a target feature point, holding its ordered IsolineSegmenter.GNode list. The other is a vertex index paired with a distance value, which gets sorted so the nearest comes first. I put both next to the existing comparer in this file instead of creating new files, since they are plain data holders.

For the distance record I implement IComparable on the value field, so a plain List.Sort gives ascending order. A KeyValuePair would need a comparer at every call site. The edge cases are a null argument, where CompareTo would throw, and NaN, which double.CompareTo puts first. The call sites in IsolineSegmenter still need a look to confirm the field names src, tar, points, index and value match what they use. A test should sort a few records and check the ascending order, and check that the path keeps its endpoints and node list.